The GX3R cradle class does not build: its communication code uses frame characters, result codes and RC-reply slot states that nowhere declare. Those definitions are wanted so the class compiles again. Its command routine must return the same error codes as the other cradle classes (timeout, checksum, NAK, header, EOF, exception), so callers can treat every cradle the same way.

The rest of CradleGX3R, probably in its other partial files, refers to a start and end character, the EOT, NAK and SUB control characters, a set of error codes returned by MakeCmdStrAndSendCmdStr, and the NOTUSED and BUSY states that the RC reply gives in place of an instrument model. None of these is declared, so the class fails to compile. I will declare them in this class as private constants. I will not put them in a shared module, because CradleGX2012 already keeps its own private copies under different names, and a shared set would clash with those or force renames across files. The character constants come from the existing STX, ETX, EOT, NAK and SUBS, which are probably in DockingE2.General.

The values have to match what callers already expect: 0 for no error, -1 timeout, -2 checksum, -3 NAK, -4 header, -5 EOF and -9 exception. In CradleGX2012, -5 means busy instead, so I should still check that no caller reads -5 the same way for both classes. The slot states go in a small enum, NOTUSED and BUSY. They are probably compared by name against the reply text, so the spelling must match exactly. A test should check that the project builds, and that a timed-out command and a NAK reply return -1 and -3.